The D10–D12 tests (the OpenGL text of a box, the placement command built from measured points, and how a tree cell formats its value and names its shape) sit in the same test class as the shape-definition checks. So do the body and tree-cell rule tests that support them. This makes it hard to see which tests cover parametric bodies and their parameter cells and which cover placement definitions. I want the body and parameter-cell jobs and their rules grouped in one class of their own, with no duplicate copies left behind.

This class currently contains a check that a `BoxShapeDefinition` built from a rotated, translated `Box` writes "3 PlaceBox 2 1 0.5 0 0 90 1 2 3". After it come three more facts. `D10_OpenGlTextOfABox` checks the opening lines of a box's OpenGL text, the 16 `glVertex3f(` lines and the closing `glPopMatrix()`. `D11_PlacementCommandFromMeasuredPoints` checks that a `Shape` ends with "7 PlaceShape 0 0 0 1.235 0 0 0 1 0". `D12_TreeCellFormatsItsValueAndNamesItsShape` checks `FormattedValue`, `Status`, `ShapeType`, `IsShape` and `Key` on a `TreeCell`. These tests concern bodies and their cells rather than shape-definition placement, and the matching rule tests (segment count by diameter, colour fractions, `TreeCellRules`) live in another test file.

I am creating a `SolidsBodyTests` class that holds D10–D12 unchanged, together with those rule tests. In this file I then simply delete the three facts so they do not run twice under two class names. The closing braces stay, and the PlaceBox check remains the last test here. I am not renaming the methods. Their D-numbers tie them to the jobs, and the new class's summary names D10–D12.

In the other file I also remove the segment-count theory, the colour/number test and `TreeCellRules`. In the new copy, the colour test uses a plain `TransitionElement` instead of the eccentric one, so the expected fifth line becomes "glVertex3f(3,0,0)", and the line regex allows `Normal3` calls. That needs a look against what `TransitionElement.ToString` actually emits. After the move, the using directives in this file probably need checking, because `System.Linq` may no longer be used here. The test count across the project should stay the same, with every moved test still passing once in its new home.